Test method names in the shared test suite use snake_case after the method under test, e.g. SendEmail_throws_with_server_message_on_error. This clashes with the project's PascalCase style. Rename them to Method_PascalCaseBehaviour throughout so the names read consistently in code and test runner output.

The GmailServiceApi tests are named SendEmail_posts_multipart_form_and_parses_result and SendEmail_throws_with_server_message_on_error. The prefix is the method under test, and the snake_case tail describes the expected behaviour. The other ServiceApi test classes in this suite use the same snake_case tail. My plan is to keep the underscore after the method name, so the method stays visually separate, and run the behaviour words together in PascalCase. That gives SendEmail_PostsMultipartFormAndParsesResult. I could drop the underscores altogether, but then the method under test gets lost in one long identifier.

This is a rename only. The bodies, the RecordingHandler setups and the assertions stay as they are. xUnit discovers tests through [Fact], so nothing refers to these names by string, though any filter in a CI script probably still needs a look. One odd case is a test that covers two methods, such as UpdateTransaction with GetTransaction. There I keep an underscore before the second method name. The same convention has to be applied across every test class, and no behaviour needs new tests.